The Last Grain has its parts: the save state, the cheat-death hook, the bubble, the enemy slows and the dial and shrine visuals. Nothing drives them frame by frame, though. What's wanted is that every client playing the Hourglass Mage is tracked and updated each frame, and that config edits take effect live. The cheat-death save should only ever guard the local player's own health. A client who leaves the match should take their slows and bubble with them. A new run or scene should start clean rather than carry over the last one's state.

The pieces already exist. UpdateOne advances one tracked player, and FindPlayer scans the alive list for a client's player. CheatDeathHook's Prefix only acts when a container's Pointer equals LocalHealth, and it sets SaveRequest for the next update. What's missing is the per-frame driver that ties these together. Without it, LocalHealth never gets a value, so no save ever fires, and bubbles and slows are never advanced or cleaned up.

I'll write one static Tick(now). It keys the saved state on the GameplayPlayerManager's Pointer. A different manager means a new run or scene, so ClearAll drops everything rather than trying to reconcile stale entries. The config is copied into the existing _settings object field by field instead of being replaced, because each LastGrainState holds a reference to that object. CheatDeathHook.Configure runs each frame too, so edits are picked up live. LocalState and LocalHealth are reset at the start of every frame. That way, if the local player isn't wearing our character, or has no HealthContainer, the hook stays inert instead of guarding an old pointer.

For each identity whose Character passes CharacterSetup.IsOurs, the loop finds or creates a Tracked entry keyed by OwnerClientId. It marks the entry Seen, sets Local from IsOwner, resolves the player and calls UpdateOne. Any entry left unseen belongs to a client who left. For those I call End, destroy the bubble and remove the entry while iterating Players.Values. This relies on Dictionary.Remove leaving enumerators valid. I should confirm the runtime we target really behaves that way, or else collect the departed entries first. ProjectilePatches.EnsureInstalled only runs once someone is tracked. After the loop come MarkSlowedEnemies and the dial flashes. The shrine ending is ticked on Time.time, because that is the clock its Ended call received, not `now`.

Tests should cover these cases:
- A manager swap clears all tracked players.
- A departing client ends its slows and loses its bubble.
- A changed config value reaches existing states.
- LocalHealth is zero when the local player isn't ours.
- A saved hit on the local container opens the bubble on the following update.